When the match is paused, the ball carrier's energy should stop draining along with the clock. After play resumes, it should drain at its normal rate of one point every two seconds. Today the drain keeps going and can pile up, so players tire faster than intended. The pause test only checks the clock, so this problem goes unnoticed.

The pause test kicks off, waits a fixed 6 seconds, pauses and checks that `tiempoPartido` is above zero, that the pause panel shows and that the clock advances after resuming. It never looks at energy. In `GameLogic`, `SetEsperando` and the second restart spot both call `StopCoroutine("GastaEnergiaCorrer")`, but they start the loop with `StartCoroutine(GastaEnergiaCorrer())`. The code's own comment notes that stopping by name does not halt a coroutine started from an IEnumerator. So the earlier loop never ends. Each restart adds another drain loop, and pausing probably leaves them running. I'll start the coroutine by name in both places so the existing by-name stops work. Keeping a Coroutine handle would also work, but it needs new state for no gain.

In the test, a fixed wait may not land while the carrier is running. So after Sacar I'll wait until play is actually running. Then I pause and record the minute and the carrier's `valorenergiaactual`. After 5 seconds both must be unchanged. After resuming and waiting 4 seconds, the clock must have advanced and energy must have dropped by 1 to 2. That upper bound catches any leftover duplicate loop.